This control subscribes to the static SystemEvents.PowerModeChanged in its constructor and never unsubscribes. The static event therefore keeps every instance alive after it leaves the visual tree, so controls leak. Instances should become collectable once unloaded and still react to power mode changes while shown.

Right now the constructor attaches OnPowerModeChanged to SystemEvents.PowerModeChanged. The existing comment already admits the instance stays referenced and is never unsubscribed. Because the event is static, its delegate roots the control for the lifetime of the process, along with whatever the control references. Removing the subscription from the constructor would not work, because the handler is still needed while the control is on screen. I could implement IDisposable, but nothing guarantees the hosts call Dispose. Tying the subscription to Loaded and Unloaded follows the control's real lifetime in the visual tree, so that is what I'll do.

Edge cases: Loaded can fire more than once, for example after re-parenting or on tab switches, and the constructor subscription is still in place. So in Loaded I remove the handler before adding it, which keeps exactly one subscription. In Unloaded I only remove it. Removing a handler that isn't attached does nothing, so the order of events is harmless. The comment needs updating to match. A test should check that an instance is garbage collected after Unloaded (using a WeakReference), and that repeated Loaded events invoke OnPowerModeChanged only once per power change.